Several names in the relax element and solver code say something other than what the code does. A field called torsion stiffness actually holds the rest twist taken from the initial frames. The "max" out-of-balance routines sum residuals. A flag named as if it were an activity switch only decides whether steps run in parallel. These names should be made truthful so readers stop misreading the physics and the convergence measure.

In the beam element, `_torsionStiffness` is set once in `calculateInitialRotationMatrix` from the cross terms of the two end frames, halved. It is later subtracted from the current value of that same expression to get `_initialRotation`, so the rest geometry reads as twist-free. A comment even warns "Despite its name, this stores the rest twist". That warning is the real problem: it admits the name is wrong. I'd rather name the field `_restTwist` and shorten the comment than keep explaining the misnomer. The method name `calculateInitialRotationMatrix` is also a poor fit, but I'm leaving it alone here. The arithmetic stays the same, so behaviour should not change.

The solver has the same issue. `MaxOutOfBalanceForce` and `MaxOutOfBalanceMoment` add up residual lengths in a `maxRes` accumulator, so they become Sum versions with `sumRes`. In the moment loop, a local called `resForce` becomes `resMoment`. `_isActive` only chooses between `Parallel.ForEach` and a serial path, so `_runParallel` says what it does. These are private names, but I still need to grep the rest of the project for any other references. A regression test should check that the results fed to `OutOfBalanceForce`/`OutOfBalanceMoment`, and the element forces, match what they were before the rename.